The login bonus screen tests for an empty bonus slot by casting `items[count]` to an int and comparing it with 0. This quietly depends on the first enum value being the "no item" entry. The empty-slot checks should name the intended enum member, so the intent is clear and reordering `Items` cannot break the display.

Right now, in the login bonus loop, `particleFlag` is set to true when `(int)items[count] != 0`, and the slot icon is hidden when `(int)items[count] == 0`. Both checks treat the integer 0 as "no bonus." That is only correct while `Items.None` is the member whose value is 0. If the enum is ever reordered, or `None` gets an explicit value, these checks would treat a real item as empty without any warning, or the reverse. The magic number also hides what is being tested.

I'll compare directly against `Items.None` in both places. The behaviour stays the same as long as `None` is 0, and then stops depending on it. I should look at the `Items` declaration to confirm that `None` is 0 today. I should also check that `presentBonus` and any other code in the file don't use the same `(int)... == 0` pattern. A test should confirm that a `None` slot hides its icon and does not raise `particleFlag`, and that a real item does the opposite.